Two control bugs need fixing. Clicking a different door and then clicking it again can show the wrong sprite, because each door should start from closed. The monster spotlight also loses track of which camera feed it was lit on, so switching cameras shows the wrong spot.

In DoorClick, clicking a door that is not current sets the previous door's button to OpenD and the new one to CloseD. Repeated clicks on the same door alternate the sprite based on countClick parity. However, countClick carries over from the previous door. So the second click on a newly chosen door can land on the wrong parity and fail to open it. I want to reset countClick to zero when another door becomes current. That keeps the existing parity scheme rather than adding per-door counters, and I'll update the comment to say each door starts from closed.

In ControlCam, the branch that activates spot[k] clears _prevLightMonster but never records k. Later logic that reads _monsterLightMode when switching cameras probably acts on a stale feed. Setting _monsterLightMode = k there fixes this. The tests should pin down two things. First, two clicks on door 1 leave its button at OpenD. Second, after lighting one feed and switching away, that feed's spot goes inactive, and relighting on the other feed keeps that spot active when switching back.